The tutorial code is full of misspelled names that make it hard to read and search. The event and step-type constants on Tutorial are spelled "TUTOTIAL", and handlers such as onValideMoveComlete and createSpanshot are misspelled too. I want these names spelled correctly wherever they are declared or used, with tutorial behaviour left exactly as it is, so the code is easier to find and maintain.

TutorialController subscribes to Tutorial's TUTOTIAL_CLOSED and TUTOTIAL_FINISH events in LoadTutor and unsubscribes in its cleanup path. The typo is in the public static names on Tutorial, so I can't fix the controller alone. Renaming the declarations to TUTORIAL_* breaks every reference at compile time. That is useful, because the compiler lists every caller I have to update: this controller, Tutorial itself, OverlayMask and TutorialView. The string values ("tutorial_finish", "tutorial_closed", "inform", and so on) must stay the same, since step data probably compares Type against them. Only the identifiers change, so runtime behaviour should not change.

While I'm here I'll also rename onValideMoveComlete and createSpanshot. The add and remove calls must use the same new name so listener removal still matches. I'll tidy a few unclear locals, and reduce the level check to a direct return of IndexOf != -1, which gives the same result. I'll leave TUTORIAL_START with its value as is. There is no logic to test. A clean build, plus a tutorial run that still finishes, closes and detaches its listeners, is enough.